Scanning an event QR code from the dashboard misbehaves in two ways. The camera keeps decoding frames while the first result is handled, so one scan can stack several "confirm participation" prompts. And when the server can't be reached or answers without text, the user gets no message at all and the QR button stays disabled until the app restarts. A scan should produce exactly one prompt. Any failure to confirm should end with the usual "could not be confirmed" hint and a usable QR button, so the user can simply try again.

The decode handler is guarded by isScanning, but nothing clears the flag once a frame has been accepted. Every further frame decoded before the popup is dismissed probably passes the check again and queues another dismiss-and-prompt on the main thread, which would explain the repeated prompts. My fix is to set isScanning to true right before popupLayout.Show when I open the scanner, and to clear it as the first step inside the handler. That way only the first decoded frame goes through, and the next opening arms the flag again. I'm putting this on the flag rather than unhooking the scan event, because the flag is already the gate the handler checks. I still need to check whether the other branch, where the popup already exists, also has to set the flag.

The response checks cast response?.Text.Equals(...) to bool. If response is null, the nullable result is null and the cast throws. If Text is null, Equals is called on null and that throws too. Either exception lands in the catch, which only hides waitingDialog and calls TrackError. So the user gets no alert and buttonQRCode is never re-enabled. I'm switching to string.Equals(response?.Text, ...), which handles null cleanly. A missing response or missing text then falls through to the existing "not confirmed" alert, and I'm updating that comment to say so. For any other exception, the catch will show the same QRCodeScanNotConfirmed hint with the event name and re-enable the button. I'm assuming the catch runs where UI calls are allowed, but I should confirm that, since the other branches marshal with BeginInvokeOnMainThread.

The device test should pin down three things. After the scan, the first alert text contains exactly one prompt. After the server is stopped, a rescan followed by answering "Ja" shows "konnten nicht bestätigt werden". Once that alert is dismissed, the QR button is no longer reported as disabled.